Callers of the generic `ExceuteSelectQuery<T>` helper wrap every result in an explicit `(List<T>)` cast, in this duty-tax code and across many other modules. The casts clutter the code and turn any mismatch into a runtime cast failure instead of a compile error. Callers should use the typed result directly, with unchanged query and paging behaviour.

In this file, two places cast the result of `DAO.ExceuteSelectQuery<T>`. One is the paged `AsSuchAvailedDocumentDTO` fetch that passes `FirstNumber` and `MaxResult` when `Count` is false. The other is the `DocCopyNameTypeDTO` lookup. The cast is only needed while the helper's declared return type is something looser than `List<T>`. That helper is probably being tightened to return `List<T>` alongside this work, which would make every cast redundant. I need to confirm its signature before dropping them. Keeping the casts would compile but hide the contract, and a wider interface like `IList<T>` would make callers do more work.

One edge case is the `var` in the first spot. Its inferred type becomes whatever the helper declares, so the method's return type still has to accept it. The explicitly typed `DocCopyNameTypeDTOCollection` also has to match. The same edit is needed everywhere else the helper is called, or those callers keep a now-pointless cast. Nothing about the queries, commits or paging arguments changes. A test should confirm the project builds and that both queries return the same rows and page sizes as before.